The callback parameters in the ControlCenter partial class have names that mislead or say nothing. In the build-summary lookup, the result object is called `resultCallback`, as if it were a callback, and each summary is `bs`. Other parts of the class use names like `a`, `e`, `result1`, `Success` and `ResultCallback`. These names make the PlayFab handlers hard to read and easy to confuse with the real callback delegates. Each one should be named for what it holds, and behaviour must not change.

In the build-summary lookup, the ListBuildSummariesV2 success handler's parameter is named `resultCallback`. It is really the result object whose BuildSummaries list gets read, so the name implies a delegate. In the AddFriend code in another part of the class, `resultCallback` is the caller's actual delegate, and there the name is correct. This naming collision is what makes the code hard to follow. The loop variable `bs` is also opaque. I am renaming the lambda parameter to `result` and the loop variable to `buildSummary`, and I am updating every use of them. That covers the log lines and the reads of BuildId and RegionConfigurations.

The same cleanup applies across the other ControlCenter partial files. `ResultCallback` and `errorCallback` become `result` and `error`, `a` becomes `profileResult` or `writeResult`, `result1` becomes `emailLoginResult`, `Success` becomes `template`, and `myIP` becomes `serverAddress`. I am choosing plain descriptive names, not names with a type suffix, to match the existing `(result) =>` and `(error) =>` style in the GetMultiplePlayerServerInfo handler. This is a pure rename. Log text, the clearing of ServerBuildId, and the replacement of AllRegionInfo all stay the same. I need to check that no new name shadows an outer variable, such as a method parameter already called `result` or `error`. There is no behaviour to test. The project compiling, and the existing build-lookup and friend flows producing the same logs, is enough.